After `Load()`, `Stats.instance` does not reliably hold the default interstitial frequencies, second-chance row count and review-request frequency. A session record that was saved with the "skip next reset" flag set is still wiped when a restart loads it into a fresh object, and the flag is not cleared. Loading should always give the defaults and spare a flagged session record exactly once.

`Load()` is an instance method, but it writes the default values for `interstitialFrequencyGamesPlayed`, `interstitialFrequencySeconds`, `secondChanceNrOfRows` and `requestReviewFrequencyHours` onto `this` before it replaces `_instance` with the loaded `SavedData` object or a `new Stats()`. The defaults end up on whichever object called `Load`, not on the instance everyone reads afterwards. `ResetSessionRecord()` has the same split. It zeroes the session scores on `_instance` but reads and clears `skipNextSessionReset` on `this`. On a restart, `new Stats().Load()` sees the fresh object's false flag, so the saved record is reset and the loaded flag stays set.

I assign the defaults to `_instance` after it has been chosen, taking them from `_instance`'s own default fields, and I make `ResetSessionRecord` read and clear the flag on `_instance`. I keep the method signatures, since callers probably use `Stats.instance.Load()` and the tests call it on a new object too. Making `Load` static would ripple further. Since `ResetSessionRecord` is probably called from other places as well, those call sites still need a look.

The test should check the default values after a load. It should then save a session record of 42 with the flag set, and load through `new Stats()`. It expects 42 to survive and the flag to be cleared, so the spare happens only once.